Objects handed out by DataAccessFactory.GetInstance() are used here and then simply dropped, never disposed. Whatever they hold stays open until the garbage collector gets to it. Each use should release its data access object once the work is done, including when a procedure throws.

DataAccess is IDisposable, so it can be disposed. When the unassigned equipment is created, the code calls ExecuteProcedure straight on the result of DataAccessFactory.GetInstance() for "CreateUnassignedEquipment" and keeps no reference to the instance, so nothing can ever dispose it. That call has no surrounding try, so a using block is the cleanest fix: the instance is disposed even if the procedure throws. The GetUnassigned read that follows goes through the session, not the data access object, so it can stay after the block.

The later method already has a finally that closes the session. It also holds a local dataAccess, so I dispose it there too, right after session.Close(). I still need to check that dataAccess is assigned before the try. If it is not, the finally could hit null. The sibling inventory class gets the same finally treatment, and other callers of GetInstance probably need a look. A test should confirm Dispose runs both on success and when ExecuteProcedure throws.